The inward entry page loads and shows its header, but there is little behind it: its vendor, store, hostel and department lists are not filled, and Go does not search. Users need to pick vendors, then their orders, then those orders' items, and list purchase orders that are waiting, received or rejected within a date range. They also need to list direct inwards to a store, mess or department. Clear messages should say what is missing or that nothing matched. Choosing a direct-inward target must not clear the receipt status choice. Tests should cover all of this.

The only test for this page today gets it, posts back on btn_go, and checks that lbl_header reads "Inward Entry". It runs on the plain Site fixture, which seeds no vendors, items or purchase orders, so nothing about searching can be checked. The markup also puts six radio buttons in the one group "grdo": the three receipt-status buttons (rdb_yettorec, rdb_received, rdb_reject) and the three direct-inward targets (Store, Mess, Department). Its own comment says that checking a target clears any status choice, and the reverse. Store starts checked, so all three status buttons start unchecked. That is wrong, because a status and a target are separate choices. I am moving the three targets into their own group, "grdo1".

The page also needs real loading and searching: Page_Load binding the vendor, store, hostel and department lists, ticking rdb_yettorec and defaulting both dates to today. It needs the checkbox-list helpers, parameterised IN lists built from the ticked values, and date parsing. I am writing those alongside. This test file pins the behaviour down from the browser side.

For data I am adding a sealed InwardSite that derives from Site and seeds everything in its constructor. The tests use it as their class fixture instead of Site, so the shared Site stays empty for other pages. The seed has two vendors and three items. It has PO 10 waiting (status '0') with two lines, PO 11 received ('1') with a matching InwardEntry row, and PO 12 rejected ('2'). It also has a direct inward with no Doc_Code into hostel H1's mess, plus a store, department, staff member and college for the joins. Each PO carries its own order code, so ticking one order picks out one PO.

The first test walks each receipt-status mode through a small Find helper. The helper chooses a status, ticks a vendor, an order and an item, and posts Go with December's range. Waiting lists PO 10 with its PO date, 2026-12-01, and quantity 5. It shows btn_yettoreceived but not btnissue. Received lists PO 11 with the inward date 2026-12-05, bill B11 and destination Store, and it shows btnissue instead. Rejected finds PO 12. Ticking cb_direct hides txt_vendor and rdb_received. Mess with Boys Hostel then lists the direct inward with its cost and bill. The grid has a selection checkbox in column 1. WebPage.Grid currently takes an input's value or strips the tags, so a checkbox would not show whether it is ticked. I am teaching Grid to render checkbox cells as "[x]" or "[ ]". That lets the test tick row 0 through FpSpread1$0,1 and see "[x]".

The second test covers the cascade and the messages. Go with nothing picked says "Please Select Vendor". Ticking Apex Traders brings OC2 into the orders but leaves OC3 out. Go then says "Please Select Order". Ticking OC2 lists Pen but not Paper. Go then says "Please Select Item". A malformed from date, "1/2026", gives "Please Select From Date".

The edge cases worth pinning are the status filter and the date bound. OC2 in the default waiting mode gives "No Records Found", because PO 11 is received. OC1 with a from date of 02/12/2026 also gives "No Records Found", because PO 10 dates from the 1st. Together they show the status code and the lower date bound are both applied.